Chart code for the XY axes, series and titles converts between System.Drawing and WPF colors using conversion helper names that this conversion-routines class does not provide. The library should build again, and those call sites should keep their current names and get the same conversion results.

The class already has ToWPFColor and ToWinFormsColor. The second one builds the result with FromArgb(A, R, G, B), so alpha carries over. Axis code calls ConversionRoutines.ConvertColor, for example for the AxisX title and units colors. Other callers probably use A, B or GetColorFromDrawingColor, and those names don't resolve here. The name A in particular is unclear, but callers depend on it. One option is to rewrite every caller to use ToWPFColor and ToWinFormsColor. That touches many files that are already being edited for other reasons, such as the WpfFont rename and dropping redundant SetCurrentValue calls. Instead I'll add thin internal forwarders. This matches how ConvertFrameToImage already forwards to ToWinFormsImage. I also keep all of them internal so the public surface stays the same.

A and B have different names and take different parameter types. Each forwarder only delegates, so it inherits the existing behaviour. Some GetColorFromDrawingColor call sites go away in the band-style series, but others probably still need it, and that's worth checking. Tests should pin down three things. Converting a color with A and then B returns identical ARGB values, including a partly transparent color. ConvertColor gives the same result as ToWPFColor. GetColorFromDrawingColor does too.